The map views have no shared description of what to draw each frame around the focus: loot items, monsters, mates, the current tile, indoor state, position and heading. Each view has to gather these on its own. One shared per-frame picture is wanted so the minimap and big map draw from the same data.

Right now this file holds only the actor marker type with its Name and Indoor fields. The renderer already reads ctx.Yaw and decides rotation from it, so it expects a context object that carries the focus heading and probably more. Loot has no type of its own, so price, indoor flag and tile for an item have nowhere to live. I'm adding a small struct for a loose loot item (position, price, indoor, tile, with -1 meaning no tile). I'm also adding a frame context struct that bundles the indoor state, the current tile (-1 when the focus is off the map), the focus position, the yaw, the loot list with its highest price, and the monster and mate lists as ActorDots. I need the System.Collections.Generic import for List.

I'm keeping these as internal structs rather than classes because they are cheap per-frame values. The lists inside stay reusable references. MaxPrice is stored so that loot scaling doesn't have to rescan the list. Edge cases: an empty loot list leaves MaxPrice at 0, so any division by it needs a guard. CurTile and Tile use -1, so consumers must not index with it. Alongside this, the renderer's orientation checks move to the new Orientation enum, and the marker Shape enum is added. A test should build a context with no loot and check that drawing doesn't divide by zero. It should also confirm that the FollowView rotation uses Yaw.